Transactions on the database helper class do not work. BeginTransaction has no open connection to start one on. Every ExecuteSQL, SelectSQL and SelectMAXSQL call opens its own new connection, so statements never join a running transaction, and a select run during one fails. A failed statement also leaves its connection open. SelectMAXSQL throws on an empty table instead of returning 0.

I want statements between BeginTransaction and Commit/Rollback to run inside that transaction and be committed or undone together. Outside a transaction, calls should keep their current independent behaviour, and connections should always be closed afterwards.

Right now each public query method builds its own connection from ConStr, opens it, runs its command, then closes it and sets Con to null. That covers ExecuteSQL, both SelectSQL overloads, the parameterised overloads through OpenCommand, and SelectMAXSQL. The plain ExecuteSQL and OpenCommand create their commands with no transaction. SelectSQL passes this.Trn, and the timeout overload passes this._Trn. In each case the command sits on a brand-new connection, so a non-null transaction belongs to a different connection and the command fails. BeginTransaction calls this.Con.BeginTransaction(), but after any earlier call Con has been set to null, so it has nothing to begin on. The transaction feature is broken from end to end.

The root cause is that every method assumes it owns the connection. I will move the open and close into two private helpers, and both will check whether a transaction is active. When Trn is null, the open helper creates and opens a fresh connection, and the close helper closes it and nulls Con. When Trn is set, both do nothing, so every call reuses the connection that BeginTransaction opened. Every command then gets this.Con and this.Trn, and OpenCommand does the same, so the parameterised methods join the transaction too.

I considered keeping one connection open for the life of the object. That would change how calls behave outside a transaction, where callers and tests create a new DB and expect to see committed data straight away. The per-call model is already there and works, so I will keep it and only switch to the shared connection during a transaction. BeginTransaction will call the open helper before BeginTransaction. Commit and Rollback already clear _Trn in their finally blocks, so I will call the close helper after that. The order matters: if the close helper ran while _Trn was still set, it would skip the close and leak the connection.

Errors need the same care. Today every catch just rethrows, so an exception after Open leaves a connection open. Each catch will call the close helper first, and so will the method near the top that ends by nulling Con and returning true. Inside a transaction that call does nothing, which is right: the connection must stay open so the caller can still roll back. The close helper also checks for a null Con, so it is harmless when the failure happened before anything was opened. The helpers read Trn while the timeout overload reads _Trn. I assume Trn simply exposes _Trn, but I should confirm that.

SelectMAXSQL has a separate bug. It casts ExecuteScalar straight to int, and MAX over an empty table returns DBNull, so the cast throws. I will compare the result with DBNull.Value and return 0 in that case, so callers that compute the next ID get a sensible starting value.

The tests should check that SelectMAXSQL returns 0 on an empty table. They should also check that after BeginTransaction, a parameterised insert is visible to a SelectSQL on the same object. After RollbackTransaction, a fresh DB should see no rows. A second transaction that inserts with plain ExecuteSQL and commits should leave exactly that row visible from a new DB. Together these cover both branches of the helpers, the transaction passed to both kinds of command, and the connection being closed after commit and rollback.